After a failed OK attempt on the discount group dialog, the dialog can no longer be closed with Cancel or the close button, because the failed validation keeps blocking every later close. The block should apply only to the close that follows the failed OK. Separately, the helper form opened to pick a discount tarh is never released after use.

Right now DiscountGroupForm_FormClosing sets e.Cancel to _error and leaves the flag alone. The old comment expects every path that should close to clear _error first. Any path that forgets, such as Cancel or the title-bar X after a failed OK, is blocked for good. Instead of hunting down and patching each close path, I reset _error inside the handler once it has been read. The cancel then covers only the close caused by the failed OK, and later closes go through. I update the comment to say so. It still needs checking that the OK handler sets _error before each close attempt it triggers. A test should fail validation, confirm the dialog stays open, then close it another way and confirm it closes.

In the handler that opens the helper form f and then refreshes lookUpEdit_DiscountTarh, f is never disposed. I add f.Dispose() after the lookup is rebound, so it runs whether or not that branch is taken. A using block would also work.